The riding infrastructure does not build. MountSteering and MountSteerState are each declared in full in two separate source files, and MountTuning and MountStop are in the same state. The compiler rejects the duplicate type and member definitions, so nothing in the riding feature can be built or tested. Each of these types should be declared once, with every member defined in exactly one place. The current riding behaviour must be kept as it is: steering, back-stepping, ZDO writes, pruning and logging. The only goal is a project that compiles again.

Today this file holds a complete MountSteering static class and a complete MountSteerState class. MountSteering has the ZDO key constants, the States dictionary, the Backing and BackingAnims sets, the Gone scratch list, AnyBacking and IsBacking, For, Find, the steering method that returns a command, Reset, SetBack, WriteZdo, Prune and the Name helper. MountSteerState has its constructor, Saddle, Mount and Anim, the cruise, latch, back, face, move and style properties, WrittenBack and WrittenStyle, and Facts. Another file in the same namespace also declares MountSteerState and MountSteering as ordinary classes, with many of the same members, so the build fails on duplicate definitions. MountTuning and MountStop have the same problem.

I could delete one file outright, but the two copies are not identical. The other file's For also registers the state with FlightRecorder.Track, and its MountSteerState carries AutoRunWas plus doc comments on BackLatched and WrittenStyle. Picking one whole file would silently drop whichever behaviour is only in the other. Instead I will mark both declarations of each type partial and give each member exactly one home. Most of the state bookkeeping stays in the other file: States, the backing sets, Find, Prune, Name and the state's identity and motion properties. This file keeps the ZDO constants, the steering and ZDO-writing logic, and the properties that logic owns: Cruising, LastReason, Back and WrittenBack, with the other file dropping its copies of these. The other file's For goes away and this file's For stays.

I am removing States, Backing, BackingAnims, Gone, AnyBacking, IsBacking, Find, Reset, Prune and Name from this file. From this file's MountSteerState I am removing the constructor, Saddle, Mount, Anim, BackLatched, Face, Move, Style, WrittenStyle and Facts. Because the parts are partial, SetBack, WriteZdo and For here can still reach the private Prune, Name and the collections declared in the other part. Nothing needs to become more visible.

Reset needs care. The one here clears Cruising, BackLatched and LastReason, calls SetBack(false), and writes the ZDO only when the view is valid and owned. Before I drop it, I still need to confirm that the other file keeps an equivalent Reset. The doc comment on BackLatched there says Reset clears it, which suggests it does, but I have to check. The same goes for the log text: the removed Find here logs through ModLog.IsDue with "MountSteering.Find", and the surviving one appears to use the same key through nameof, so the throttling should not change. The surviving For uses its own logging form, and I should keep that as it is.

MountTuning and MountStop need the same treatment in their own files. In each, the members must be split so that nothing is defined twice. For example, SpeedField in MountStop must live in only one part. Any other file that declares one of these types again would also need a look.

The main check is that the project compiles with no duplicate-member errors. Beyond that, a test should confirm the following. For creates a state once per saddle and prunes destroyed entries on a miss. SetBack keeps Backing and BackingAnims in step, so AnyBacking goes false once no mount steps back. Reset on a known saddle leaves Back false and reports true. Reset on an unknown saddle returns true without creating a state. WriteZdo writes only when WrittenBack or WrittenStyle differ from the current values.